The test that kills the embedded chat child and waits for it to be restarted looks processes up by the bare name "Child_page.exe". When another copy of that program is running from a different folder, it can match the wrong process, and the test either fails on `Single()` or watches the wrong one. It should only track the child launched from the test's own working directory.

Right now the test calls `Work.Running("Child_page.exe").Single()` to find the chat child, kills it, and then waits up to 70 for `Work.Running("Child_page.exe")` to report a process whose Id differs from the killed one. Matching on the bare file name is too loose. A second `Child_page.exe` started from some other location, such as another build output or a leftover from an earlier run, makes `Single()` throw. It can also make the "new process appeared" check pass on a stranger rather than on the restarted child.

I'll build the full path from `Directory.GetCurrentDirectory()` plus "\\Child_page.exe" once, then pass that same string to both lookups so the kill and the restart check agree. I'm assuming `Work.Running` compares against the executable's full path when it's given one, and I still need to check that. The path is formed with a backslash, which ties it to Windows paths. The later `Place(Chat(ui))` assertion stays as it is.